The asset disposal dialog has three problems. First, its treasury account list only ever keeps the accounts from the last query run against it, so users cannot choose between the bank and the cash accounts. Second, the linear depreciation computed up to the disposal date depends on how the workstation's culture formats dates, which can give wrong amounts or failures. Third, when an invalid quantity is typed (zero or less, or more than the maximum that can be disposed), the warning appears but the user can still leave the field. The treasury list should offer the bank and cash accounts together, the depreciation should not depend on culture, and an invalid quantity should keep focus in the field.

The form loads PlanComptable_Tresorerie by calling Fill with "5141", then Fill with "5161", then FillBy with "34755" on the same table adapter. The designer sets ClearBeforeFill to true, so each call wipes the table before it loads. Only the rows from the last call survive, and that is why the bank and cash accounts never show up together. The table is already cleared explicitly at the start of the method. I can therefore turn ClearBeforeFill off on planComptable_TresorerieTableAdapter right there, and the three calls will add up. I prefer this to changing the designer, because other places that use the adapter probably still expect it to clear. I also prefer it to writing a single combined query. The comment needs to state the new behaviour. One thing to keep an eye on is duplicate rows if two filters match the same account. That probably does not happen with these prefixes, but it is worth checking.

For the depreciation, the call to dbo.DotationLineaire passes @DateAcquisition, @DateCession and @DateDebutExercice as ToShortDateString() text. SQL Server then has to parse those strings under its own language settings. With day/month formats that can swap day and month or fail to convert. Passing the DateTime values themselves, taking .Date to drop any time part, makes AddWithValue type them as dates, and the server parses nothing. The result is the same on every culture, provided the SQL function declares those parameters as date types, which I should confirm. The surrounding error handling and the division by ValeurOrigine stay unchanged.

In TxtQuantite_Validating, both guards show a MessageBox and return without setting e.Cancel. Validation therefore counts as passed, focus moves on, and only the recomputation below is skipped. Setting e.Cancel = true before each return keeps focus in the field while the earlier prorated values stay as they were. The checks themselves stay the same: the quantity must be greater than 0 and no more than MaxCession.

A test should open FrmCessionDialog with a session. It should read the dialog's dsCession.PlanComptable_Tresorerie rows and assert that both the bank account (5141000000) and the cash account (5161000000) are present. That pins the accumulation of rows across fills. The date and validation fixes would be harder to test in a UI test. A culture-switching test of the depreciation call would be a useful addition if the test database allows it.